In the TweenFlowGUI demo, the loop that builds the flow names each cube `i`. That reads like an integer index, not an object being tweened, so readers of the sample can be misled. The demo should use a descriptive name for the loop variable. Behaviour must stay exactly the same.

The loop in TweenFlowGUI walks `cubes`. For each element it creates two EzTweens with the same `config` and inserts them into `flow`. The first goes at the current `delay`. Then `delay` goes up by one, the second tween is inserted, and `delay` goes up by 0.25, matching the comment about start times. The element is called `i`, which by convention signals an index. In a demo meant to teach the API, that makes the first argument to EzTween look like a number rather than the target object. Renaming it to `cube` removes that confusion. The rename is local to the foreach, so no other code depends on it.

I'll apply the same rename in TweenChainGUI's similar loop so the demos stay consistent. The timing logic, tween counts and config are untouched. No new test is really needed beyond confirming both demos compile and the flow still logs "flow complete".